Several source files carry using directives for namespaces they never reference, including Interfaces, OverlayDataHandlers and SummeryFactories in this one. The clutter adds noise to reviews, hides real dependencies and produces IDE warnings. The files should keep only the imports they actually use, and behaviour must not change.

This file imports Norrorel.Framework.DomainObjects.Interfaces, Bestmix.Business.Helpers.BatchProcessing.OverlayDataHandlers and Bestmix.Business.SummeryFactories, and I believe nothing in it resolves a type from them. Dropping them cannot change behaviour. The risk is a compile break: a type I assumed came from elsewhere might actually live in one of those namespaces, or an extension method might only be found through one of them. Extension methods are the trap, because nothing in the code names the namespace. Before deleting I will remove each directive on its own and build, rather than trusting the IDE's greyed-out hint.

The same sweep covers several view model files. In one of them, ProductsLegacyViewModel also loses unused fields. In the CreateProducts legacy wizard view model, the CurrentView getter returns ckvc, so that file needs a private ckvc field declared next to it to compile. There is no new behaviour to test. The check is that the whole solution builds cleanly and the existing tests still pass.